When a server answers a request with a redirect whose Location header is relative, such as a bare path, the request helper fails to follow it properly, because it only works when the Location is a full absolute address. Both the non-generic and the generic ExecuteRequest paths should resolve a relative Location against the address just called, then follow it. The infinite-loop guard should compare the resolved address, since relative redirects are common and valid.

Right now both redirect branches in ExecuteRequest take response.Headers.Location as is. They compare it to url to refuse a redirect that points straight back, and then assign it to url before recursing. HttpClient leaves a relative Location as a relative Uri. That breaks two things. The equality check with the absolute url never matches, so a relative self-redirect slips past the loop guard. And the recursive call gets a relative Uri it probably cannot send. The fix is to build an effective location first. If Location.IsAbsoluteUri is true, I use it unchanged. Otherwise I combine it with the current url through the Uri(baseUri, relativeUri) constructor, which applies standard reference resolution, so "../x", "/x" and "x" all resolve correctly against the current address. Both the loop check and the new url then use this resolved value. I make the same change in both the non-generic and the generic ExecuteRequest so they stay consistent.

Edge cases: the generic path already throws when Location is empty, before this code runs. The non-generic branch does not appear to have that null check just above, so I should confirm Location is checked there before IsAbsoluteUri is read. Tests should cover three things: a relative redirect being followed to the correct absolute address, a relative Location that resolves back to the same url raising the loop error, and absolute redirects behaving as before.